When PSTD therapy data is read back, an empty histogram row still ends up in the pressure-keyed result. It is stored under the key left by the previous row, or 0 for the first row, and it can overwrite a real row that carries that pressure. The reader should skip empty rows, as the writer does, so that loading data gives back what was saved.

In the PSTDv1 reader, each inner row of histogramData is turned into a list, nDVal, of converted HistogramCounterAtPressureData. The row is then stored in dVal under key, which holds the pressure of the last element. Within a row, key is only set inside the loop. For an empty row it keeps the value from the previous row, or its starting value for the first row, which the old comment gives as zero. The write goes through the indexer, so an empty list placed under that key silently replaces a real row that was stored there. Otherwise it adds a phantom bin at pressure 0. The fix is to store the row only when nDVal.Count is greater than 0. I prefer this to resetting key per row, because an empty row has no pressure and no counts, so there is nothing sensible to key it by. Dropping it also matches the writer's behaviour, as I understand it. I also update the comments that describe the old carry-over.

The PSTDv2 reader has the same flaw in its pressure bins and its oximetry bins, and lastPressureBin and lastOximetryBin carry over the same way. Both get the same guard, and the doc comment for DversionDayOximetryHistogram needs updating. Repeated non-empty keys still overwrite. Tests should cover an empty first row producing no 0 key, an empty row after a real one leaving that row intact, and a group made only of empty rows giving an empty sorted list.